Cancelling a hit test can race with native completion. The completion callback may not yet see that the request was cancelled, so it returns results instead of a cancelled task. Also, if fetching or decoding the results throws inside the callback, the task never finishes and callers hang. Cancellation should be seen reliably, and result failures should fault the task.

Right now the cancellation registration calls HitTestRequestCancel first and only then sets wasCancelled. The completion callback reads that flag to choose between a cancelled task and results. If the native side fires the completion as soon as cancel is requested, possibly on another thread, the callback can read wasCancelled while it is still false. It then goes on to fetch results for a request that was cancelled. The fix is to set the flag before the native cancel call, the reverse of what the existing comment claims about ordering. I keep the flag and only fix the order. It is probably still worth checking whether the flag needs to be volatile for the cross-thread read.

The second problem is in the results branch. HitTestRequestGetResults goes through Interop.HandleException, and GetLongs can throw too. Any exception there escapes a native callback and leaves ResultsTCS pending forever. I wrap that branch and pass the exception to ResultsTCS through TrySetException. The release-and-zero step that follows still runs on every path. Tests should cover two cases: a cancel that completes synchronously yields a cancelled task, and a failing results fetch faults the task rather than leaving it pending.